When an XML import is delivered in batches, a batch boundary that falls while parent elements are still open loses their rows. The parent rows go out with the batch and then every table is cleared, so later child rows have no parent in the next batch. Rows of still-open elements should carry over into the next batch, so relationships survive across batch boundaries.

Before a new row is added, the reader checks whether checkDs already holds Limit rows. If it does, it hands dset to rescallback.DataSetSubResult and clears the rows of every table. That is fine for elements that are already closed. But the ancestors of the current node, at the depths above reader.Depth, are still open. Their last rows get flushed and wiped, so the next batch has children with no parent row. Any consumer that rebuilds parent/child links from one sub-result probably breaks.

My fix: before the callback, I walk the open depths from reader.Depth − 1 down to 0. For each one I look up its table through dictElementStart, using the same "_x0020_" to space replacement, then copy the last row's ItemArray and take that row out. After the flush and clear, I add the copies back in reverse order, outermost first, so parents exist before children. This keeps the open rows out of the flushed batch rather than sending them twice. I skip a table that is missing or has no rows. A test should check that a batch boundary inside nested elements still gives a child batch its parent row, and that no row appears in two batches.